Several test classes each carry their own identical copies of small helpers: the rocket lookup, the game data accessor, aiming the landed ship at a target and launching it by a tap. Keep them in one place so the tests share one definition and cannot drift apart.

Right now BonusGameTests defines static Rocket, Data, AimAt and Launch. DeathRewindTests defines character-for-character the same ones, LevelPlayTests the same Rocket, AimAt and Launch, and other classes such as SaveDataTests, StoreTests, MenuTests and LivesTests repeat Rocket or Data. AimAt runs single frames, up to 900 of them, until the ship's up vector is within 2 degrees of the target, then asserts "the ship never faced the target". Launch is a touch at 540 960, two frames, a release and one more frame. If the timing is ever tuned in one copy, the others silently diverge.

Every one of these classes already derives from GameTest, which holds the protected static Find<T> and Run. So I'll move these helpers there as protected statics and delete the private copies, rather than adding a separate helper class. Each copy has to go, or it would hide the base member and the compiler would warn. Pickup and the bonus game setup stay local. No behaviour changes, so the existing tests passing unchanged is the check.